The battery and temperature status icons are reloaded from disk on every update, and the images they replace are never released. During long sessions this probably leaks GDI handles and memory and keeps the icon files open. The icons should refresh indefinitely without building up resources.

Each update in the battery path picks a PNG by level and assigns `Image.FromFile(...)` to `pictureBox_Battery.BackgroundImage`. That holds for both the charging branch, where 400 is subtracted from the level, and the normal branch. The temperature path does the same for `pictureBox_Temperature`, using thresholds at 40, 50 and 60. The old Image is simply overwritten. It holds unmanaged GDI+ resources and a lock on its file, and both last until the finalizer runs. These updates are probably timer-driven, so the count grows steadily.

The smallest fix is to dispose the current background image just before each if/else chain assigns a new one. The null-conditional call covers the first update, when no image is set yet. Every branch then assigns a fresh image right away, so the control never paints a disposed one. Caching the loaded images once would avoid the repeated disk reads, but it changes more code than needed. A test should cycle many updates and check that the GDI handle count stays flat.